When the portal rejects an upload with HTTP 429 (rate limiting), the tool tells the user the payload is too large. That sends people off trimming data that was fine. A 429 with no recognised error code should get the generic server-error message instead.

The mapping in PostgrestErrors first checks the PostgREST code in the body: P0002, 22023 and 54000 each map to their own message. Any other response with status 429 or 413 falls through to the same guard and becomes Msg.ErrTooLarge. 413 really does mean the payload is too large, so that case stays. 429 is rate limiting, and lumping it in with 413 gives a misleading message. I am dropping 429 from the guard, so it lands on the default arm, Msg.ErrServer with the status attached. That message is honest about the server refusing us. I considered a dedicated rate-limit message, but that needs a new localized string. This fix is only about not blaming the payload.

The exit code is NetworkError either way. A body code still wins over the status, so a 429 carrying 54000 would still show ErrTooLarge. The 429 row in the test data for MapPrefersTheBodysCodeOverTheStatus currently expects ErrTooLarge and needs to expect ErrServer. The 413 rows, including the HTML body one, should keep passing unchanged.